The pay-implementation rule manager has no test covering the editing path. Nothing checks that under 新增 a document can be found by its code and taken by double-click, that the debit and credit subjects can be picked, or that condition items can be added and removed. Nothing checks that 取消 brings back the stored rule, or that 关闭 during an edit asks for confirmation first and only closes once the user agrees. This path should be covered so that regressions in cancel and close are caught.

The rule manager form is opened through the harness with a stored rule already present, and the other tests in this class probably cover the list and import paths. What is missing is the editing path on the rule form. Under 新增 a voucher selection dialog appears. In that dialog the tree node is chosen by a double-click on tvVmVoucher after the code is typed into txtCode. The two subject pickers fill txtDSubject and txtCSubject and store the subject id in Tag. The toolbar items 增加规则项 and 删除规则项 change the PayImpRuleDomainCtrl children inside payImpRule1.

I want one test, RuleEditIsCancelledAndClosed, built on WithRule with the existing Pick and Subject helpers. There is no public way to fire a double-click on a control, so I call the protected OnDoubleClick through reflection. That keeps the form's real handler on the path, which a public shortcut on the form would skip. The test first checks the three text boxes together, then checks that the credit Tag matches subjid from t_fmsubject for code 9902 under acctid 1, so the id and not just the text is pinned. Adding two condition items and removing one should leave exactly one domain control.

For cancel, 取消 should bring back the stored code R1 and leave txtRuleCode disabled again. For close, I enter 修改 and answer the prompt with Cancel; the form must stay open. Then I answer OK and the form must be disposed. h.Then and h.ThenClick queue the dialog answers before the action that opens the dialog runs. That order matters, or the modal prompt would block the test. No production code should need to change.